Insurance companies that file under the enterprise accounting standards cannot yet fill in their financial statements for a period in the eTax client. Opening report 7009 for a month should offer the balance sheet and the income statement. Checking should flag a balance sheet whose total assets differ from total liabilities and equity at period end. Saving should keep what the user typed.

The insurance statements are being added as controls for 061008009 (balance sheet) and 061008010 (income statement). The owners' equity change statement is added under 061008088, but it is annual, so a monthly period like November 2026 should only show the first two. The balance sheet control puts assets on rows 1–26, with row 26 as total assets. Rows 27–58 hold liabilities and equity, with row 58 as the grand total. Column 1 is the period-end balance. On save, item n holds asset row n and equity row 26+n in the same bdxxGrid entry. So row 58 ends up as qmyeQy of item 32, which is index 31, and row 26 as qmyeZc at index 25. That pairing is exactly what a test should check, because an off-by-one would go unnoticed in the UI.

I'm adding a test next to the existing plugin-form tests. It opens 7009 for November 2026 and asserts the return keys are exactly those two. It types 400 into row 26 and expects the B009 unbalanced prompt. Then it types 400 into row 58 and expects the prompt to go away. Last, it saves, reloads ReportData, and reads both totals back as "400.00" from the persisted SubsidiaryAccountingReport. The validator text probably needs a check to be sure it matches the rule wording.